The queue-based folder traversal class is spelled "TraversalQuene", a typo for "Queue". It appears throughout the app, the helpers and the tests, which makes the code harder to read and search. Rename the class to TraversalQueue everywhere so the name is spelled correctly and reads clearly.

Today, this form builds a TraversalQuene in two places. One is the transfer path, which sets Recursion and a progress delegate before calling Execute on txtTransferFolder.Text. The other runs over a target folder found via FolderHelper.Digging. The class itself sits beside TraversalRecursion and derives from TraversalBase. Its misspelled name leaks into every caller: FolderFetcher, FolderHelper, other forms, the JobTests suite, and a comment in TraversalBase.FolderCounting. I could add a correctly spelled alias or subclass and keep the old name, but that leaves two names for one thing. A straight rename is cleaner.

This is a pure rename. Behaviour, properties and call order stay the same. Every reference has to change together or the build breaks, so I'll search the whole project for "Quene", including comments and object initializers. The file holding the class probably gets renamed too. There is no new behaviour to test. The existing paged traversal test in JobTests only needs the new name, and it should still build and pass.